In `GameForm.DrawMapChip`, several local variables end in a trailing underscore: the map chip grid, the bounding-box view list and the chip's draw coordinates. In this codebase that suffix marks fields such as `map_.mapchips_` and `chip.drawX_`. So lines like `int drawX_ = chip.drawX_` read as if they touch fields, which makes this long, nested method harder to follow and review. Please rename these locals to the usual local style, without the underscore. Drawing behaviour must not change in any way.

`DrawMapChip` starts by caching a few things in locals. It reads `this.apdat_.map_.mapchips_` into `mapchips_` and `this.apdat_.map_.bbViewList_` into `bbViewList_`. Inside the per-chip loop it copies `chip.drawX_` and `chip.drawY_` into `drawX_` and `drawY_`. The method then has two passes. The first walks the visible tile window built from `startX`, `startY`, `countX` and `countY`, and marks chips from the view list with `draw_ = true`. The second goes over the whole grid, draws each chip's sprite when it has a block and model, and draws the border sprite from `resGame_.seb[4]` when `showBorder` is on.

The problem is only in the names. Across this code a trailing underscore means a member field: `apdat_`, `map_`, `draw_`, `flag_`, `resGame_`, `findMapChips_`. When locals copy that style, they read as fields. A line like `mapchips_[row][col]` sits right next to `this.apdat_.map_.findMapChips_[row][col]`, and you have to look up the declaration to know which is a member. The worst case is `int drawX_ = chip.drawX_`, where the local and the field have the same name. Nothing behaves wrongly today, but the method is deep and full of conditions, and the confusion slows down anyone reading it.

I'm going with a plain mechanical rename: `mapchips`, `bbViewList`, `drawX` and `drawY`. One alternative is to drop the locals and write `this.apdat_.map_.mapchips_` and `chip.drawX_` at every use. I don't want that. The grid is read many times in the border check, and the long member chains would bury the real logic. The locals also hold their values steady for each iteration. Another alternative is to rename the fields. That would touch other files and is outside this cleanup. Only the local names change. Every member access, such as `chip.drawX_`, `chip.drawY_`, `map_.mapchips_`, `map_.bbViewList_`, `draw_` and `findMapChips_`, keeps its underscore.

The main risk is a clash, or a missed use. I need to check that no other local or parameter in this method is already called `mapchips`, `bbViewList`, `drawX` or `drawY`. The existing locals are `showBorder`, `startX`, `startY`, `countX`, `countY`, `i`, `j`, `bx`, `by`, `vector`, `k`, `mapChip`, `row`, `col`, `chip`, `model`, `blockInfo`, `chipResource`, `chipSeb`, `rect`, `translucent`, `edge` and `edgeRect`. The new names don't collide with any of them. I also have to change every use in the same edit. That includes the `GetBRectSeb` and `DrawFrame` calls for both the chip and the border, the bounds checks in the view-list pass, and the neighbour lookups at `row + 1` and `col + 1`. Any use I miss would fail to compile rather than silently bind to something else, as long as no fields with the new names exist in scope. I should still confirm that `GameForm` or `MyFormBase` has no field or property named `drawX`, `drawY`, `mapchips` or `bbViewList`. If one exists, a missed rename could compile and quietly bind to it.

No other file needs to change, because these are method-local names. The comments about translucency and the bottom/right edge rule stay as they are, since they describe logic that doesn't change. I won't touch the render-mode calls, the `blockInfo` checks or the loop bounds, so the output stays exactly the same.

To test it, the project should build cleanly. The map should then render the same as before for a layout that includes blocked tiles, tiles still under construction, unfound tiles drawn translucent, and both values of the border setting. Chips on the last row and last column should still get borders, and `blockInfo == 2` borders should stay opaque. If screen captures can be compared, identical images before and after are the clearest check that this is purely a rename.